Source files across the eTax data projects carry many using directives for namespaces they no longer reference. This clutters the headers, creates false coupling to assemblies like eTax.WS, and makes real dependencies hard to read. Tidy the imports so each file declares only what it uses, with behaviour unchanged.

This file in eTax.Data.Register.SB.T061018 imports far more than it uses. Among its imports are eTax.Data.Pay, eTax.Data.Pay.HXZG, eTax.Data.Mobile, eTax.Data.Base and its Document and Schema sub-namespaces, eTax.ViewModel, eTax.WS, eTax.WS.WebService, eTax.Data.Report.Core, eTax.Data.Report.DOM.T061015119, and the Library's Compress, Xml and Serializer namespaces. I plan to keep only Account, Library, Library.Log, Library.IO, Report.DOM, Protocol, Register.FP, Register.SB.EnterpriseDeclarations and Report.DOM.T061018, which the body probably still needs. The same cleanup applies to sibling files across Register, Report.DOM and the Report helpers.

I'm deleting directives rather than aliasing or moving types because the goal is a clean header with no change in meaning. The risk is ambiguity: dropping a namespace can silently shift which type an unqualified name resolves to, or an extension method can vanish. The build, which still needs to be run, is the real test. It has to compile with no new errors, and existing behaviour tests should pass unchanged.